When the AQWA GUI add-in unloads, the handlers its UI event handler attached to the framework events stay subscribed. Only the reference to the handler is dropped. Unloading should fully disconnect those handlers so they no longer fire or keep the handler alive after the add-in is gone.

The UIEventHandler constructor subscribes to ApplicationAboutToExit, ViewRefreshed and ViewCoordinateMapChanged on FrameworkEvents.Instance.UIEvents, and to SystemAboutToDelete on FrameworkEvents.Instance. Nothing ever unsubscribes them. Unload currently just sets m_UIEventHandler to null, and only inside nested checks on UIManager.IsRunningInteractively, UIManager.Instance and its EventManager. The framework singleton still holds delegates to the handler, so the object probably stays reachable and its methods keep running on events after unload. I'll give the handler an internal Detach method that removes exactly the four subscriptions the constructor adds, against the same event sources. That keeps subscribe and unsubscribe side by side in one class, so Unload doesn't need to reach into its event wiring. I'll also update the class summary so it no longer says nothing detaches them.

In Unload I'll replace the UIManager checks with a plain null check on m_UIEventHandler, then call Detach and clear the field. Detach should run whenever a handler exists, not only when running interactively, and the null check also makes a repeated Unload harmless. A test should load and unload the add-in, raise ViewRefreshed, ViewCoordinateMapChanged and SystemAboutToDelete, and confirm the handler no longer reacts.